Chests can drop heroes, skins and currencies, but a hero record has no icon of its own. So the chest reward card has no picture to show for a hero drop. Heroes need a sprite icon set in their data, and the reward card must be able to get the picture for any kind of drop in the same way.

Right now ProtoCharacter holds only the name, rarity, size, radius and the stat, ability, AI and view references, and nothing that points at an image. A chest drop can be a hero, a skin or a currency. Without a shared way to ask for the picture, the reward code would have to check the type of each record and know which field to read. I am adding a small interface that returns one AssetManagerRef for the chest-drop icon. ProtoCharacterSkin and ProtoCurrency implement it with their own fields. On ProtoCharacter I am adding a SpriteIcon ref, and chestDropIcon returns it.

A new hero record starts with no SpriteIcon value. Whoever shows the card should probably check HasValue before loading. The data for existing heroes has to be filled in, and the chest reward view still needs a look so that it reads chestDropIcon. A test should check that for each hero, chestDropIcon returns the same ref as SpriteIcon.